When a user adjusts video or audio compressor options through the properties dialogs on this form, the choices they make in the native dialog are lost. Whatever the dialog changes should come back to the calling code so the user's compression choices actually take effect.

Right now ShowCompressorDialog takes QualitySettings by value. It does pass its parameter by ref into dll_ShowCompressorDialog, but that parameter is only a copy of the caller's struct. Whatever the native dialog writes is dropped when the method returns. The doc comment on that method already says this outright. The fix is to make the settings parameter itself `ref` in DraneNia.Core.Common, so the dialog's edits reach the caller. That makes both buttonVideoProperties_Click and buttonAudioProperties_Click fail to compile: they pass this.QualitySettings directly, which is probably a property, and a property can't be passed by ref.

In each handler I'll copy the value into a local and pass that local by ref. The local does receive the dialog's changes now. But the handlers never assign it back to this.QualitySettings, so the form's own settings stay as they were. I'll check whether a write-back is needed, or whether QualitySettings has a setter at all. Every other caller of ShowCompressorDialog also has to switch to `ref`. A test should confirm that a value the dialog sets comes back in the struct the caller passed in.